When reviewers act on a document through the rejection/approval page, or the author answers returned comments, the alerts that the background watch service raised for them stay in the alert table. Users keep seeing stale "review requested" or "comments returned" alerts after they have already acted. Acting on the page should clear the matching service-raised alert for that user and document.

The existing deferral test checks cleanup with Doc.ALERT_EXISTS_FOR_DOC_REVIEW(ids(0), no, "A"). That checks one reviewer and one alert kind, and probably not the row the watch service writes. The service's alerts are what users actually see, and they are probably inserted through SERVICE_WATCH_DOC_INS_MMALERT and keyed by user, type code and document number. So the page's save path probably still deletes a different kind of record than the one the service created. That would leave the "R" review alerts and "C" comments-returned alerts in place. I need to make the save handlers in DocumentRejectionApproval remove the service row for the acting user. That covers MODE_TYPE=A for reviewers and MODE_TYPE=C for the author answering comments. It means checking what the page currently deletes and matching the service's type codes.

For the tests I'll assert with CommonFunctions.SERVICE_RECORD_EXISTS_IN_MMALERT, because it looks up the record the service writes. In the deferral test, every reviewer in ids should have no "R" row. The new test seeds a "C" alert for Author the same way the service would, with version "1.1". It then posts Save in mode C and asserts that row is gone. That pins down that the alert is removed for the right user, code and document.